The live-timing features hard-code the live server's address, both in the secretariat link offered in settings and in the endpoint that receives published race state. Pointing the program at a different or test server means rebuilding it. The live server's base address should come from the program's configuration, as the update check's address now does, so each deployment can choose its server without a code change.

Today SecretariatUrlForSettings builds the secretariat link from a literal absolute address plus the escaped, cleaned slug. PublishLiveStateAsync posts its JSON payload, with the X-Drag-Token header, to another literal absolute address ending in api/update.php. I want both to read one configured base address from the program's app settings under "LiveServerUrl", then append the relative path to it. That matches how the update check now reads "UpdateServerUrl" from ConfigurationManager.AppSettings. A small private static property avoids repeating the lookup in two places. While I am in the method, I also give PublishLiveStateAsync's force parameter a default of false, so callers that don't force can leave it out.

Joining is plain string concatenation, so the configured value has to end with a slash. If the setting is missing, the property falls back to an empty string. The link then becomes the bare relative path, and the HttpRequestMessage gets a relative URI. With no base address on the client, the send probably throws. The existing try block around it should catch that, but the failure path still needs a look. The config file has to gain the key. A test should check that the secretariat URL starts with the configured base and still ends with the escaped slug.